In the macro details view, moving focus to a line past the last action makes selecting the active action throw, even though the line is already clamped to the final action. Focus should land on the last available action and not crash.

The FocusPosition setter clamps the line with Math.Min against Actions.Count() - 1 and stores the result in Line. It then picks ActiveAction through ElementAt(FocusPosition.Line), which is the raw, unclamped value. So an out-of-range focus line still reaches ElementAt and throws, and the clamp does nothing. Setting Line to a different value re-enters this setter through the Line property before that point, which probably makes the behaviour harder to follow, but the indexing itself is still wrong.

The fix is to index with the clamped Line and to update the comment so it states that. I'm not adding guards elsewhere. The comment above already says an empty Actions list drives the bound to -1, and ElementAt will still throw then, so this change does not address that case. A test should set FocusPosition to a line beyond the last action and check that ActiveAction becomes the final action and nothing throws.